The `Keys` property on the cache interface in the ExoPlayer cache binding is typed through a file-local alias. Readers must look up the alias to learn the real type, and the comment explains the type in terms of that alias. The property should state its full collection type inline, with the comment updated to match. Behavior and marshalling must stay the same.

Today the file declares a `MonoDroidType` alias for `System.Collections.Generic.ICollection<string>` and uses it only for the `Keys` getter. That getter is registered against Java `getKeys` returning `java.util.Set`. The alias hides the real type behind an unclear name, and the comment above the getter talks about "the MonoDroidType alias". I want the declaration to name `global::System.Collections.Generic.ICollection<string>` directly, written with the `global::` prefix the binding attributes already use, and I want to drop the alias line. Renaming the alias would still leave the indirection. The `NavigableSet` alias stays, because it is not part of this cleanup.

The resolved type is identical, so the `Register` attribute, the `GetGetKeysHandler` connector and the marshalling are unchanged. The comment still needs to warn that `ICollection<string>` loses the Set's no-duplicate rule, and that any type change must remain marshallable from a Java Set. It should say "this type" instead of "the alias". Other uses of `MonoDroidType` in this file would break once the alias is gone, so I should search for them first. A build check that the binding still compiles and that `Keys` keeps its type is enough.